In the button positioner, the TopLeft alignment stores the camera's top-left corner in a variable named topRight that is borrowed from the case above, with a comment apologising for it. This misleads readers. The case should read clearly and keep positioning the object exactly as it does now.

In the TopLeft case, the code converts the screen point (0, Camera.main.pixelHeight) at the near clip plane to world space. It then sets transform.position to that point's x and y and keeps the current z. The result goes into topRight, a local declared in the earlier case that is reused because C# switch sections share one scope. The comment's second sentence exists only to excuse the mismatch between the name and the corner. I want a local named for the corner it actually holds, so the comment can just say what the point is.

Giving the local its own name inside the same switch scope needs a new identifier, not a second topRight, and topLeft is the natural choice. I leave the other case alone. This is a pure rename with the same calculation, so the only thing worth pinning down is that a TopLeft-aligned object still lands at the camera's top-left world corner with an unchanged z.